The stack settings view model is chosen by comparing the loaded stack settings' data type against a raw uint cast of the enum value. The data type should be exposed as the protocol's own enum through the stack settings interface, so the check is typed and clearer.

Right now the view model getter calls GetStackSettings() and compares its DataType against (uint)EDataType.HEBERSTACKSETTINGS. If that comparison is true it builds a ZalviroStackSettingsVM. The cast means DataType is being treated as a plain number. Nothing stops an unrelated integer from being compared to it. It is also unclear which EDataType this file resolves to. I want IStackSettings to declare DataType as Constants.EDataType. Then callers compare enum to enum, and the interface itself promises a data type rather than each implementation doing so on its own.

In this file I add an alias that binds EDataType to DmsProtocol_V1.Constants.EDataType, which avoids ambiguity, and I drop the cast. The existing comment says this still throws when no kernel is loaded, because GetStackSettings then returns null, so that behaviour stays the same. Every IStackSettings implementation now needs a DataType property of the enum type, and each of those still needs a look. A test should confirm that HEBERSTACKSETTINGS settings yield ZalviroStackSettingsVM.